If the login service restarts while a world server is running, the world server should reconnect by itself and be registered and running again, with no manual restart. Otherwise a login restart leaves the realm unavailable until someone restarts the world service too.

Today the tests only check a fresh start: login comes up, the world connects, and "WorldServer Startup Success!" appears. Nothing checks what happens when the login side goes away and comes back. I suspect that after the connection drops, the world does not redo its auth handshake, or login does not mark it started again. The other side of this is that login must keep running, and skip its world region, if that region's port is taken. I want a test that runs through the whole restart before I rely on any fix.

The test starts Login and World and waits for startup success. It then disposes Login, starts a new one in the same Dir, and assigns it back to Login so the fixture cleans it up. The world must log "CMSG_CONNECTION_AUTH_CHALLENGE -> CH01Handler" a second time. This shows it handshook again rather than only reusing its first one. The new login must report "Worlds [1/1]" in its title. It must also log "Update WorldServer Status Good" twice, which I think means the status loop is running again, not just a single update. The 15000 ms timeout gives that second status tick time to arrive.